When saving scanned images, any exception thrown while writing the file escapes the save routine. The wait cursor stays on and the user gets no clear explanation. Save failures should be reported to the user in a readable message, and the cursor should be restored.

The save routine sets the cursor to Cursors.Wait and then branches on vresult. The first branch handles the multi-page path, where every page goes to the same file with PdfMultiPage set. Only after all the branches does it reset the cursor to Arrow. If anything inside those branches throws, for example a disk, permission or encoder error, the reset never runs. The exception then propagates with nothing to handle it. The window stays busy-looking, and the user sees either a crash or nothing meaningful.

I'll wrap the whole vresult branching in a try block. The catch resets the cursor to Arrow and shows a MessageBox that starts with "Error en guardar:". It uses GetFullExceptionMessage so that inner exceptions are included too; that helper probably already exists elsewhere in the class, but I should confirm. Then the method returns early, because nothing after the branches should run once a save has failed.

I'm choosing a catch over a finally because the user needs to be told about the failure, not just have the cursor restored. The successful path still resets the cursor where it does now. A test should force the save to throw and check that the message appears, the cursor ends up as Arrow, and the method returns without a crash.